The event close-up container's return handling is a separate copy of the cabinet container's logic. It finds the "return" button, plays the common button sound, and goes back to the previous panel. Any fix or tweak made to the cabinet container does not reach event close-ups, so the two can drift apart. The event container should behave exactly like the cabinet container and stay in sync with it.

Right now Event_guiziContl is a standalone MonoBehaviour. In Start it finds the child "return", wires an onClick through NewEventInterface.AddOnEvent, and Click plays "music/btnCommon" and calls PanelManager.lastPanel(true, false). The summary says automatic close after completion also goes through here. The comment doesn't say this matches what the cabinet container guiziContl does. Keeping a copy means any change to guiziContl's return or close behaviour skips event close-ups. I'll make Event_guiziContl subclass guiziContl with an empty body, so it inherits everything. I'm not adding a shared helper, because the base class already exists and expresses the "same as cabinet" relationship directly.

I still need to confirm that guiziContl really finds "return" the same way, and that its Start and Click aren't private in a way that breaks anything. I also need to check that it doesn't expect children the event prefab lacks, and that nothing calls Event_guiziContl.Click by its type. A check should show the return button and auto-close on an event close-up still going back to the previous panel, with the sound playing once.